When the story panel opens with an index that has no row in the MapStoryList table, it logs an error but carries on. The fields keep the previous row's values, and later use of the null property throws. The window should close cleanly instead of breaking.

Today the panel fetches `property` from `Config.Table.MapStoryList` by `Index`. If the row exists, it fills `StoryIconType` and the other fields from it. If the row is missing, it only logs "表MapStoryList没有发现字段：" plus the index and falls through. From there the rest of the setup runs: the portrait greying for `Texture1`/`Texture2` by icon type, and other uses of `property`. Those work with stale values from the previous story, and anything that dereferences the null `property` throws.

Guarding each later use of `property` would spread null checks everywhere and still show a half-filled panel. Since there is nothing valid to display, I keep the error log and then call `UIManager.Instance().CloseWindow(WinID.StoryPanel)` and return at once. I also update the comment above the check to describe this. I should still check that calling `CloseWindow` during this setup doesn't cause re-entrancy trouble or skip cleanup the caller expects. A test should open the panel with a missing index and check that the error is logged, the window is closed, and no exception is thrown.